The main window no longer builds. Its partial class files each declare their own copy of the program-state enum, with different members, and refer to names that no longer exist: an operation-mode enum, ROI set-mode values, and a namespace import for a library the project no longer uses. The code should compile against a single consistent set of names, with behaviour unchanged. In particular, the info string should still show the playback-style millisecond offset when the application runs in its default operation mode, and ROI changes should still apply in the right mode.

At present this part of MainWindow declares a private ProgramModes enum with STOP, PLAYBACK, RECORD, LIVE, LIVE_RECORD, LIVE_PLAYBACK and SD_PLAYBACK, plus an InfoStringMode enum. Another partial file of the same class declares its own private ProgramModes with STOP, LIVE, RECORD, PLAY and CONFIG. Two members with the same name in one partial class cannot compile. The time-summary code also compares the "OperationMode" application property with OPERATION_MODE.MODE_PLAYBACK. The ROI handlers pass ROISetMode.SETROI_CLOSE_ROILOOP and ROISetMode.SETROI_DEFAULT to dynCamControl.setROI. I also import MotionBLITZDirector2, which the project does not reference.

My plan is to delete the local enum declarations here rather than rename one copy, so the class ends up with a single ProgramModes definition that every partial file shares. Picking one of the existing copies would only fix this file. Other partial files already use ProgramModes.LIVE and STOP, so the shared definition has to contain at least those members. I still need to check that nothing in this file uses InfoStringMode, or that the enum is declared somewhere reachable, before I drop it.

The operation-mode check is the one place where meaning matters. App startup stores "OperationMode" as an int, and its comment says 0 means CUBE, 1 LTR and 2 KIT. I will add MBConstants.SOFTWARE_MODI with CUBE = 0, LTR = 1 and KIT = 2 and compare against CUBE. That keeps the integer cast style the code already uses and names the value instead of writing a bare 0. The consequence is that the signed millisecond offset is shown whenever the app runs as CUBE, which is the default at startup. Values 3 and 4, which the startup comment mentions, fall into the other branch. For ROI I will switch to ROISetMode.ROI_ADJUST_MODE for the temporary control rectangle and ROISetMode.DEFAULT for the live and stop paths, which are probably the names the plugin interface exposes. I will confirm that against PluginInterface so the intent stays the same: a looping adjust mode while the user places the rectangle, and plain application otherwise.

The other partial files need the same cleanup: the duplicate enums there, stale OpenFilesMode and StartupSplashSelector names, and duplicated fields. For checking, the first proof is a clean build. Beyond that, a test should pin down two things. With OperationMode set to 0, the info string uses the signed "[ms]" format. With a non-zero mode, it uses the other format. I would also check that the live-mode ROI path restarts live mode while the STOP path does not.